Maas slots do not get their answers converted correctly. Each slot's scope builds its own provider factory, so the providers the slot game registers are never used for the slot's Maas requests. A Maas start that names its bets only as Bet, BET or bet also leaves the bet manager without bet steps, a free-spin bet and a line bet. Maas slots need these to start and place bets.

Today CommonGameStateMachineBuilderModule registers NetAPIProviderFactory as IProviderFactory, InstancePerLifetimeScope, in every slot's own scope. That registration hides the game's factory from SlotServicesModule, which is the one the slot game registers its providers in. A slot's Maas request then resolves a fresh, empty factory and cannot convert its answer. I could make each slot copy providers into its own factory, but the game already owns that list. So I will drop the slot-level registration and let resolution fall back to the game's factory. A slot can still register its own factory after base.Load, and I will say so in the summary comment. CommonProviderRegistrar stays per scope. I still need to check whether it now registers into the shared factory each time a slot scope opens, and whether duplicate registration is harmless.

The start converter also needs work. It maps Bet, BET and bet to BetStep. When the answer has no FreeSpinBet, it adds one using the lowest bet step. When it has no LineBet, it adds one with the value linesCount. Neither is added when there are no bet steps. Tests should check three things. IProviderFactory resolved from a slot scope is the game's instance. A Maas start with Bet features yields those defaults. Features already present are left alone.